An offline comment with attachments but no text can lose files that already reached the server. Suppose a sync is cut off midway: the comment exists and the first file is uploaded, but the connection drops. On the next sync the remaining files are retried. If all of those fail, for example because the local copy is gone, the whole comment is deleted, and it takes the earlier uploads with it. Files that were already delivered should be kept on their comment, and the queue should still clear. A regression test should reproduce this scenario.

In OfflineSync, a queued comment goes to the server as the comment first, then its attachments. `operation.Done` records that the comment already exists, so a run cut off during uploads retries only the remaining files against the same comment id. At the end, if there are failures, `sucesso == 0`, and the text is blank, the code deletes the comment. The goal is that a text-less comment whose files all failed doesn't sit empty on the server. The flaw is that `sucesso` only counts successes in the current run. On a resumed run, the files uploaded earlier are invisible to that check. So when every remaining file fails, the comment is deleted along with attachments the user already delivered.

The fix is to remember, before the `if (!operation.Done)` block, whether this run is a resume. I'll capture that as `resumed` and add `!resumed` to the delete condition. I considered persisting a count of earlier successes on the operation instead. But `Done` already implies at least one earlier step happened on that comment, and it probably implies a file succeeded, since a run is only cut off after progress. A local flag avoids changing the stored outbox shape. The edge case I'm giving up is a resumed comment where every earlier attempt also failed. It would now stay empty on the server, which seems far less harmful than losing data. What happens to the failed files afterwards, such as alerts or outbox cleanup, should stay as it is. I'll check that the queue still drains.

For the test, the Link handler needs to drop mid-run. I'll give it a mode that flips `Down` after any request whose path ends in "/complete". That cuts the connection right after the first file finishes. The test queues two files with no text while offline and syncs with that mode on. It then deletes the local file of the single remaining outbox entry through `OfflineFiles.PathOf`, restores the link, and syncs again.

The test should then assert three things. `PendingCount` must be zero. Exactly one comment attachment must exist, and it must be "um.txt". Exactly one comment must remain on the card.